The power-output error states now use "Normal" for the no-error condition instead of "None", and the power-output simulation writes the renamed values. The system-stats simulation must use the same vocabulary so fault counting and fault clearing stay consistent.

Right now the system-stats behaviour counts a power output as faulted when its published error value at index 2 differs from `ErrorStates.None`, or when output value 1 is `Fault` or `OvercurrentRetryTimeout`. When clearing faults, it writes `ErrorStates.None` back to index 2 and zero to index 4. The power-output simulation now writes `ErrorStates.Normal` when there is no error, so this file has to compare against and write that same member. I considered keeping `None` as an alias for the same number, but two names for one state would blur the vocabulary, so I'm switching straight to `Normal`.

The comparison casts both sides to int, so behaviour only holds if `Normal` carries the same value that "no error" used to have. I still need to confirm that against the enum. I also need to check that `OvercurrentRetryTimeout` still exists in `OutputStates` after the renames. Tests should pin down three things: an output in `On` with error `Normal` is not counted, one reporting `Undercurrent` or `Overcurrent` is counted, and after a clear index 2 reads `Normal`.